In UIBackReward, the loop that fills the reward slots calls its loop variable `str2`. The name says nothing about what the variable holds, which makes the slot-filling logic harder to read. It should read clearly, and its behaviour must stay exactly the same.

The loop walks `this._reward.Keys` and fills `items` in key order. It stops once `index` reaches `items.Length` and skips any key not in `propertyNames`. It maps image ID 0xc7 to 0x66, then sets the icon and the formatted amount. The variable `str2` is the reward key throughout: it is passed to the `propertyNames` lookup, to `GetUserPropertyData`, and to `JsonUtils.GetInt`. Calling it `key` states that directly. Other classes are getting the same kind of cleanup, such as `num1` becoming `times` and `item2` becoming `rankItem`, so this keeps things consistent.

This is a rename only. I'm not touching the break condition, the continue, the 0xc7→0x66 remap, or the `index++` placement. I should check that `key` doesn't already name something else in the method, so nothing gets shadowed. Nothing outside the method refers to the loop variable, so nothing else needs to change. A test, if any, should pin down that slots fill in key order, unknown keys are skipped, extra rewards beyond the slot count are dropped, and image ID 199 shows icon 102. All of these should behave the same before and after.